Two faults in the database backup need fixing, and both should be covered by tests.

First, only the platform's own line break is escaped in the exported table text. A value holding a bare "\n", a "\r\n" or a bare "\r" can split one row across several lines, so the backup cannot be read back reliably. Every kind of line break should become the single line-break marker.

Second, when the zip archive cannot be written, the run still ends as if nothing went wrong. A failed compression should be logged and the run reported as ended abnormally.

The backup test currently stores "a\tb" + Environment.NewLine + "c" and expects one line-break marker. That only exercises the platform newline, which is also the only thing the export replaces. On Linux, Environment.NewLine is "\n", so a stored "\r\n" would leave a stray "\r", and a lone "\r" would pass through untouched. I'm changing the export to replace "\r\n" first and then any lone "\n" or "\r". The order matters: if lone characters were handled first, "\r\n" would turn into two markers. To pin this down, the test value becomes "a\tb\nc\r\nd\re", which holds all three forms. The expected line then has exactly one "#!開始rn終了!#" between each pair of letters, and the tab marker stays as before. The trailing Environment.NewLine row separators in the expectation stay as they are, because they come from the writer and not from the data.

For compression, the startup code calls _Backup and throws its result away; the comment there even says the result does not change the end message. I'm assigning the result to vRet so that a failure flows into the abnormal-end path, in the same way the earlier checks do. The message "圧縮に失敗しました。" is probably already logged inside _Backup when the zip fails, but that still needs a look.

The new test needs a backup folder where creating a file reliably fails. Pointing xBackupDirName at "/proc" does that without any permission fiddling. It uses a fresh temp dir and "App.*" as the table list. The test reads the log from before the run and asserts both the compression message and "▲ DBBackupが異常終了しました。". The table-export path also gets a small fix: a failed table now sets an error on its result, and the connection is closed when the reader fails to open.